The achievement test builds PlatformManager and AchievementManager by hand on bare GameObjects, so it never exercises how the game actually creates them. It should reach those managers the way play does, by booting from the splash scene to the main menu, so the test reflects real setup.

Right now AchievementTests derives from GameTest and makes a "PlatformManager" and an "AchievementManager" GameObject itself, then calls TrackRiddleWin. That skips the splash scene, which is where play creates PlatformManager with its Steam check off, along with the persistent managers, AchievementManager among them. So the test only covers the components in isolation, not the setup a run really has. I want it to derive from SceneTest and call BootToMainMenu, which drops the manual construction and the UnityEngine using.

I keep the direct call to TrackRiddleWin rather than trying to win a riddle through input. As far as I know nothing in the game's code calls it, and the comment should say so. The comment should also say that the splash creates both managers. Since Steam does not run here, the platform stays PlatformType.None. The assertions stay as they are: progress is kept in AchievementData and nothing is confirmed to Steam.